Where the text-bound elements are set up in the glyph rendering code, the flag value `ef` is cast to `int` before it is OR-ed with `TEXT_BOUND` or with the element-type flag. That cast adds noise without adding meaning. The flag combination should read simply, and the element flags passed to `ElementInit` must stay exactly as they are.

Two calls build their flags by OR-ing `ef` with another value and casting the result to `vdglTypes.FLAG_ELEMENT`. One adds `TEXT_BOUND` for each contour, with the normal's sign taken from the contour's area. The other adds `et` for the glyph lines. In both, `ef` is first cast with `(int)`. Once I drop that cast, the expression `ef|(int)...` only compiles if `ef` is an integral type, not the enum, since C# does not allow enum | int. So `ef` is probably already an int or a close integral type where it is declared, which makes the cast redundant. I should confirm that declaration before editing.

I keep the explicit `(int)` on the enum operands and the outer cast to `FLAG_ELEMENT`, because those are the real conversions. I don't change the type of `ef` or move the OR into the enum domain. That would touch the declaration and every other use of `ef`, and a cleanup doesn't need that. The bit pattern given to `ElementInit` should stay identical. A test that renders glyphs and checks that the element flags and normals are unchanged for contours of either winding would pin that down.